When an invoice voucher file brings a currency invoice whose exchange rate differs from the rate already stored for its NBP table, the import has to keep that differing rate somewhere. Today nothing confirms what happens when two such invoices share the same table and the same differing rate. The import should store that rate only once and let the second invoice reuse it, so the currency-rate table does not fill with duplicates.

The importer already stores a rate for an invoice whose rate does not match the stored table. The convention I am relying on is that the differing rate goes in under the table number with a leading underscore, so 007/A/NBP/2026 becomes _007/A/NBP/2026. What I want to confirm is the second lookup, noted as "find 90" in the test comment. Once the first invoice has written _007/A/NBP/2026 at 4.30, a second invoice with the same table and rate should find that row and not insert another. The test has no other way to show this, so I check it by counting rows in tslKursyWalut.

This is only a test, no production change. I set the data up explicitly. I delete both table numbers first, so the test does not depend on what earlier tests left behind, then insert the EUR table at 4.21 for 2026-01-12. Both invoices, FS/9 and FS/10, are 100 EUR at 4.30, which gives 430, so the PLN value matches the invoice's own rate. That keeps any value-mismatch handling from kicking in and hiding the rate path.

The test pins two things. The first is the import message: both vouchers FS-1-1 to FS-1-2 in batch 1. It shows that neither invoice is rejected when the rate is resolved the second time. The second is exactly one row under _007/A/NBP/2026. If the lookup missed, I would expect two rows there, or possibly a failure on insert. I still need to check that ImportInvoiceVouchers and Count behave as the neighbouring tests use them.